Queries on sale-proposal units can only be filtered by client proposal, unit sold and contract date. Callers also need to restrict these lists by the proposal's situation, by whether it was contracted, and by contract rescission date, to pick active or rescinded sales.

The collection class for PropostaVendaUnidade exposes three typed filter helpers: FilterByClienteProposta, FilterByUnidadeVendida and FilterByContratoData. Each one forwards its params object[] arguments to FilterBy with the matching _Name constant. The entity is gaining Situacao, PropostaContratada, ContratoDataDistrato and DataDesativacaoSeguro properties. Without matching filters, callers would have to call FilterBy with raw strings or filter in memory after loading.

I'll add FilterBySituacao, FilterByPropostaContratada and FilterByContratoDataDistrato in the same one-line style, so the column names stay tied to the entity constants. I'm not adding a filter for DataDesativacaoSeguro because no caller needs one yet. A test should check that each helper filters on the right column. It should also check how ContratoDataDistrato behaves when no date is set; ContratoDistratado treats DateTime.MinValue as "not rescinded", but how the broker stores an empty date still needs a look.